The SPED Fiscal file we generate writes only the two-digit ICMS CST in the C170 item records of purchase invoices. The layout wants three digits: the goods' origin followed by the CST. The C190 analytical records are grouped and written with the same short code. Validators may reject the file, and items that differ only by origin get merged into one C190 total. C170 and C190 should both carry the origin-prefixed code.

Right now the C170 record takes `sit_tributaria_ICMS_entrada ?? sit_tributaria_ICMS` directly as the CST_ICMS field. The same expression is passed to `Acumular` as the key for the analytical totals that `RegistrosC190` writes. The item already carries `origem_merc`, so the fix is to concatenate it in front of the chosen CST in both places. I could add the prefix only when C190 is written, but then two items with the same CST and different origins would still fall into one group. Grouping on the full code avoids that. The entry-side CST should still win over the sale-side one when present. I'm not adding a padding or length check here. The origin is a single digit, so origin plus a two-digit CST gives three characters, and I expect the stored data to match that.

The existing test receipt has one item and no origin or CST data, so it can't show the difference. I'll add a second item and pass what are probably per-item origins "2|0" and CSTs "00|20". The first C170 should then start its CST field with `200`. A C190 line for `020` should also appear, which proves the second item's origin is in the grouping key. The checks on block line counts and the 9900 counts stay as they are.